A local variable in the category-object processing method has a profane name. It shows up in code reviews and in anything shared outside the team. Rename it to something neutral and descriptive, and leave the method's behavior exactly as it is.

The method builds an ArrayList by passing categoryObjects and the list to AddToList. It then loops over every entry by index and casts each one to CategoryObject to read its parameter. The local variable holding that list has an offensive name that says nothing about what it holds. Judging from how it is used, the list is probably a flattened collection of every category object, so I'll call it entireList. It sits beside delList and checkedParameters and fits their style.

This is a pure rename within one method. I only need to update the declaration, the AddToList call, the loop bound, and the indexed cast. The name is local, so nothing outside the method refers to it, and no other file needs to change. I'm leaving the loop logic, the casts and the rest of the method alone on purpose. A compile plus the existing behavior check is enough to test it.